Some layout parameters pass a bare -1 for width or height and then need a comment to explain that it means "match parent". The speedcam warning overlay and the promo web view should state their full-width or fill-the-container intent directly, so readers don't have to decode a magic number.

In AOverlayManager, the speedcam warning overlay builds its WindowManagerLayoutParams with a literal -1 for width and 150 for height. The comment above it exists mainly to explain that -1 means MATCH_PARENT. The promo fragment does the same thing: it creates its WebView's ViewGroup.LayoutParams with (-1, -1), and a comment translates that as well. The behaviour is correct. The problem is that the intent lives in prose rather than in the code, and a comment like that can drift away from the value it describes.

I'll use the framework's ViewGroup.LayoutParams.MatchParent constant in both places. It has the same value, so runtime behaviour doesn't change. I'll shorten the comments so they describe the layout rather than the number. The fixed 150 px height and the other overlay arguments stay as they are. ViewGroup probably resolves through the existing Android.Views usings, but that still needs a compile check. No new test is needed beyond confirming that the overlay still spans the full width and the web view still fills its container.